The level test suite checks deaths such as lava, but much of what happens during and at the end of a level has no tests. That covers how a finished run is scored and saved (coins, record, stars, totals, unlock, reward flag, finish sound) and the trigger zones and props: turn zones, up/down roads, axis swap, teleport, appari, walls, ladders, flying, the flying machine, vines and stalactites. Without tests, a change to the player controller can break saving or a zone without anyone noticing. I want these behaviours pinned down by frame-driven tests that play a real level.

The tests today play a level and step frames to check the player controller `c`, for example that the "MorteLava" animator flag clears after some frames. The test base probably already offers helpers: `Play` builds and starts a level, with an optional setup callback. `Enter` and `Leave` fire a named zone's triggers, `RunUntil` steps frames until a condition holds, and `Played` counts sound plays. I should confirm their exact signatures before leaning on them. Scoring at the finish and most zones have no tests, so regressions there would go unnoticed.

I will test through the running level, not by calling scoring methods directly. The scoring and saving happen as the controller reaches the end and sets `c.end`. The visible results are `PlayerPrefs`, the results panel, the `punteggi` texts and the `stelle` objects. A small `Finish` helper seeds the saved totals ("MoneteGioco" at 100, "StelleGioco" at 5), the level record "Liv1Monete" and the three "Liv1StellaN" flags. It then places the player at x 29, sets `c.money`, runs until `c.end` and steps 20 more frames so the panel fills in. A `SavedStars` helper reads the three star flags back; it uses `Enumerable`, so System.Linq has to be imported, which still needs a look.

The edge cases are in the saving rules. A better run replaces the record, and the game total grows only by the difference. So with a record of 20 and a final 24 (after scoring 30 raw coins), "MoneteGioco" goes from 100 to 104. Stars merge with the saved ones instead of overwriting them, "Liv1" is set, "StelleGioco" goes up by the one new star, "VideoReward" becomes 1 and sound 7 plays once. A run that does not beat a record of 50 with all stars held must leave every value alone, including "Liv1" at 0. A free level with all three specials still lights the third star, but it must store no record, leave the coin total at 100 and end with "StelleGioco" at 3.

For the zones, each test asserts the state the controller exposes. Turn zones flip `c.direction` and the y rotation, and turn the camera's `locking` on and off. Roads change `forwardSpeed` (it climbs towards 12 downhill and returns to 5) and `jumpSpeed` (17 uphill, 15 after). "cambioVerso" toggles `cambiaVerso` and moves the player along z while x stays the same. "teletrasporto" moves the player near the restart point and puts the camera at -1.5, and "appari" sets `appari`. Walls set "Arrampicata", slow the run to 2 and block jumping while the player climbs at `velocitaArrampicata`. The ladder's `scala` step follows the jump and attack pads.

Flying needs held input. While up is pressed `gravityMultipler` is -1.2 and the player rises. After release it is 0.05, and landing sends the player back to the restart point with money and collected money reset to 0. The flying machine test checks the values `MacchinaVolante` copies onto the controller, plus `bulletSpeed` 600 and `fly`. Swimming moves the player right but not while space is held.

For props, the vine should catch the player, stop the run and the camera, and keep the player on its sliding pin while its sound repeats. On jump it restores speed, sets a fixed velocity, untags itself, disables its boxes and retags once the camera multiplier is back to 2.5. The stalactite should fall only on the first hit by a "sasso", drop at its fall speed to PosDownY, play its sound once and return to PosUpY when the player enters "deathZone".